The device-discovery form has small bits of redundant code that make it harder to read. There is a throwaway temporary for the PC's IP address, a doubled ToString() call in the IPv4 address filter, and a local variable in the device-info factory that exists only to be returned. This cleanup is part of a wider tidy-up of the codebase. The form's behaviour must stay exactly the same.

In the form setup, the code stores the first effective address in a local tempIp and only afterwards copies it into the field ipString. It could just as well write ipString directly, first setting it to an empty string and then overwriting it when GetEffectiveAddress returns at least one address. The label text that follows still reads ipString, and when no address is found it is still empty, so nothing changes. In GetEffectiveAddress the filter calls adr.ToString().ToString() before comparing with "0.0.0.1". The second call on a string is a no-op, so one call is enough. The InterNetwork check and the excluded literal stay as they are. CreateDeviceInfoElement builds a DeviceInfo with an object initializer setting ipAddress, stores it in a local and returns it, so it can return the initializer expression directly.

I keep to these local simplifications and don't restructure the address selection. Elsewhere in this sweep, the same kind of redundancy is being removed: extra ToString() and ToArray() calls and casts that add nothing. Whatever tests exist should keep showing the same selected IP, including the empty case, the same filtering of the "0.0.0.1" address, and the same ipAddress on created DeviceInfo objects.